The prgMoveToDI control is hard to read and maintain because nearly every access to a child control is wrapped in a double cast through object and Control. This happens when setting label texts, locations, fore colours and fonts, when adding children, and when reading or writing text boxes. The clutter hides the real layout and protocol logic and makes it easy to miss mistakes. I want this control's code to read as plain member access, while everything stays exactly as it is now: layout, language labels, unit suffixes, colours, and the protocol text it creates and loads.

Right now prgMoveToDI reaches almost every child member through the pattern ((Control)(object)X). This covers StopConditon.ForeColor and Font, the Location of Axis, TargetDI, Dir, Spd, Acc and the four limit fields, this.Controls.Add, each lblTag.Text in the Korean, English and Chinese language methods, the unit suffixes appended in UpdateUnit_kN, _Nm, _N, _kgf and _tnf, and the Txt.Text and Cmb.Text reads and writes in the protocol create and load code. The same file already uses direct access in places, such as StopConditon.Properties.OffText, StopConditon.IsOn, Axis.Cmb.SelectedIndex and Axis.Init(). So the double cast is clearly not needed for those types to be usable. It is only noise, and it is unclear why it is there.

My plan is to drop the cast and use the member directly: StopConditon.ForeColor, Spd.Height, Axis.Location, this.Controls.Add(Axis), Spd.lblTag.Text += " [mm/s]", Dir.Cmb.Text.Substring(0, 1), and so on. I considered the other pattern the code suggests, which is a small helper or a local Control variable that holds the cast once. I rejected it. It keeps the idea that a cast is needed, and it would add indirection to code that is otherwise a flat list of assignments. Writing the members directly matches how the rest of the file already talks to these controls.

One thing needs real care. A cast to Control binds the call to Control's member. Direct access binds to whatever the static type exposes. If prgTxt, the type behind lblTag or Txt or Cmb, or the StopConditon toggle declares its own Text, Location, ForeColor, Font or Height with `new` instead of overriding, then removing the cast would call a different member and change behaviour. I still need to check the declarations of prgTxt and the DevExpress editor and label types used for lblTag, Txt and Cmb. If they only inherit or override those properties, the two forms are equivalent. If any of them hides a property, that call site keeps an explicit cast. The same check applies to this.Controls: XtraUserControl should inherit Controls from Control unchanged, but I will confirm it.

Nothing else needs to change with this. The control's public surface stays the same: CreateProtocol and the load routine, plus whatever Init-style method sets StopCondition_Init. The field order and separators in the protocol string stay as they are, and so do the "Ta;" tag suffix and the field offsets i + 2 through i + 11 used on read-back. I will keep the existing comments about row spacing, direction encoding and marker skipping, because they still describe the code correctly. I am not touching logic in this pass. Any behavioural fixes belong in a separate change, so that this one can be reviewed purely as a readability edit.

Since no other file changes, callers need no update. The project must still compile cleanly. A compile error at any site would be an early sign that a member is not reachable from the static type and needs a closer look.

A test should pin down that behaviour is unchanged. For fixed inputs in Spd, Acc, Dir, the position and load limits, and a given step tag, CreateProtocol should return the same string as before. Loading that string back should restore the same selected indices, toggle state and text box contents. After each language method and unit method runs, the label texts should equal the expected strings with the right suffix. The layout should put row n at top + (height + gap) * n, with StopConditon placed just to the right of TargetDI and 25 below its Y. Finally, StopConditon's fore colour should switch between Colr.PrgModified and Colr.PrgInit when IsOn differs from or matches StopCondition_Init.